When a treasure battle result grants a new collection, the client builds an empty collection object instead of using the real collection data, so the reward shows wrong or missing information. Also, after a battle response the model seems to stay stuck in a non-normal state, which can block further requests.

In the branch that handles a newly won collection, the handler creates a fresh `Collection` with its default constructor and only then reads `newCollectionId` from `m_LastBattleMsg.collection.collection_id`. That object carries none of the collection's actual data, so anything downstream that uses `col` gets a blank entry. The id is already known at that point, so I can look up the real record with `mProxy.FindCollection(newCollectionId)`. I'd rather do that than fill fields by hand from the message. I still need to check what `FindCollection` returns for an unknown id. If it can be null, the later uses of `col` need a look.

Separately, the response handler invokes the callbacks and hides the loading indicator, but it never puts `m_Status` back to `MODEL_STAT.STAT_NORMAL`. I'll reset it there, before the indicator is hidden, so the model can accept the next request. A test should check two things: after a battle response `m_Status` is normal, and the collection reward refers to the proxy's actual collection for that id.